The RF scan view model no longer builds against the model layer. The model now describes channel colours as plain strings instead of WPF brushes, and several names have changed: signal states, the Renlato channel modes and the serial connection type. The model is being kept free of WPF so its channel tables and scan data can be unit-tested without a UI. The RF scan screen should compile again and behave as before: markers still show their channel colours, the 8- and 16-group layouts still match the channel mode, serial timeouts still apply, and scanned channels are still marked as overloaded, normal or empty.

The RF scan view model reaches into the model in several places that no longer line up. The marker reference's Number setter assigns RenlatoRFReferences.ChannelColors[_num] directly to BColor, and the marker toggle command does the same for o.Color. Both rely on the table holding Brush objects. The model now keeps that table as colour strings, which is what lets the new xUnit tests load RenlatoRFReferences without WPF. Channel states, modes and connection type are also referred to by names the model no longer uses: NoSignal, Good, Duo and Serial.

The colour mismatch is the only one that needs real thought. One option is a brush table in the GUI layer that mirrors the model's colours. That would create a second list that has to be kept in sync, and the point of moving colours into the model is that there is one list. So I turn the string into a Brush where the GUI needs it, using BrushConverter.ConvertFromString and casting to Brush. I do this in both places in this view model. The Renlato channel-frequency-assignment view model, which also builds its colours from this table, needs the same treatment. Building a new brush on every toggle is cheap at this scale. If it ever shows up, caching the converted brushes per channel number would be easy. One edge case: ConvertFromString throws on a string it cannot parse. Every entry the table holds for channels 1 to 16 has to be a valid colour, because the table is indexed by the 1-based channel number.

The renames are mechanical but I want each to keep its meaning. In the model, the 16-group mode is now Narrow; the new test expects 16 channels for Narrow and 8 for Wide. So the check that chooses 16 _totalRssi lists must test Narrow, or the lists would not line up with marker Number - 1. The serial link is now ConnectionType.Com, and the 2 s versus 10 s timeout choice stays tied to it. For signal states, the model uses Normal where this code used Good. The empty-channel state is assigned as Interference at initialisation, when a channel is blanked with AGC -1000, and when ChannelStatus is 0. I should still confirm that this member really carries the "no signal" meaning everywhere the state is read, such as colour converters and the recall path that rebuilds the overload list. Otherwise empty channels would look wrong.

The overload logic itself stays as it is. An AGC of 121 or below still marks a side Overload and adds i - 1 to OverloadChannels. Above 121 now sets Normal instead of Good, and the both-sides-above-121 branch is unchanged.

Other parts need attention too. The import of Common.Resources.String is no longer needed here, so I drop it; the project should be checked for other users of that namespace. The help view models have moved from ViewModel.Help to ViewModel.HelpMenu, so any XAML or code that refers to them needs its namespace updated. The same colour conversion and the CH8-to-Wide rename are needed in the Renlato channel-assignment view model.

On tests, the model-side behaviour is what can be pinned without WPF. The Dialog20 table groups into 1..8 for Wide and 1..16 for Narrow, each group holds four scanned frequencies in the 0–82 range, and the scan states survive the .scnx round trip. I would add a check that every ChannelColors entry for channels 1 to 16 is a parseable colour string. That protects the GUI conversion without the test needing WPF.